The product key details panel shows the key's status, its activation count and its limit, but not which customer the key belongs to or how many activations it has left. Operators need the customer and the remaining count at a glance, without working them out.

When a product key is selected, the manager passes ability, availability, the button text, the status, the activation count, the activation limit and the order ID to `form.SetProductKeyDetails`. A key holds no customer itself. The customer is recorded on the order, so I have to fetch it with `HaspGetOrderData(orderId, out order)` on `_appContext.ContextInfo.HaspSrmDB`. The form should get the customer ID, the order ID, the limit, and the remaining count computed as `activationLimit - activations`. Status is no longer passed, so the local that builds it may end up unused.

I work out the remaining count here rather than in the form, which keeps the form a plain display. If the order lookup does not return `FdbReturnCode.RC_OK`, or the order comes back null, I pass 0 as the customer ID so the panel still fills instead of throwing. I still need to confirm that `SetProductKeyDetails` on the form takes arguments in this new order. A test should check the customer shown for a key with a known order, the 0 fallback when the lookup fails, and that the remaining count equals the limit minus the activations.